Two problems in the report designer. First, when a report's query source fields are refreshed, dynamic fields of the multi-value parameter data type get marked as deleted even though they should persist, which breaks reports that use them. Second, tenant resolution is inverted: with a current tenant the lookup gathers every other tenant's ID, and with no current tenant the fallback dereferences it. The current tenant's own ID should be used, and all tenants only when none is set.

In the diff loop over report.DynamicQuerySourceFields for a query source, any field with no match in intactFields by Name, QuerySourceId and TelteraDataType gets State = EntityState.Deleted. Fields with TelteraDataType "MultiValueParameter" probably never appear in intactFields, so they are deleted on every refresh. I'll skip them before the lookup rather than adding them to intactFields, which would alter what that list means elsewhere. A test should refresh a report holding such a field and see its state unchanged, while an ordinary missing field is still deleted.

The tenant block is backwards. When CurrentTenant?.Id is non-null it gathers every tenant except the current one; otherwise it adds CurrentTenant.TenantID, which throws if CurrentTenant is null. I'll flip the condition: no current tenant means all tenants' TenantID from Repository.GetAllTenants(), otherwise just the current one. GetAllTenants() can return null, making listTenant null via ?., so consumers of listTenant still need a look. Tests should cover the tenant and no-tenant cases.